In the LauncherViewModel tests, the local holding the test launcher is named with the single letter `l`, which reads like the digit 1 and says nothing about what it holds. It should get a descriptive name so the tests are easier to read and maintain.

Two places in LauncherViewModelTests bind a test launcher to a variable called `l`. One is the `TypedAsync` helper, which awaits `LauncherTests.IndexedAsync(files)`. The other is `MergeMarksTextClipboardEntries`, which news up a `TestLauncher`. Each then reads `.Resolver` and `.Settings` off that variable to build a `LauncherViewModel`. The lowercase `l` is easy to misread as `1` or `I`, and it tells the reader nothing about the object. Renaming it to `launcher` fixes both problems at no cost. I'm choosing a plain rename over something like a shared factory helper, because the goal is readability and not restructuring.

Nothing changes in behaviour. `TypedAsync` still sets `InputText` and polls up to 200 times, 10 ms apart, until `SelectedItem` is set. The merge test still builds its clipboard entries the same way. No new test is needed; the existing tests just have to compile and pass as before. Other files probably get similar renames, and I'll check that each one stays consistent.